When a player picks a level from the level panel, or finishes a level and later continues, the car starts at a leftover save point from an earlier run instead of the level's start. Picking a level, or completing one, should always reset the spawn point so the car begins at the start.

The save point is kept in the "SpawnPointNo" pref. Homemanager's level selection sets LevelID and shows loader_level_scn, but it leaves SpawnPointNo alone. CarAction's completion path unlocks the next level but does not clear it either. So a checkpoint from an earlier attempt survives, and the next load of "tarrein" drops the car partway along the track. Resetting the pref where it gets consumed would also break a genuine "continue from save point". So I clear it at the two points where a fresh start is meant: in SelectLevel next to PlayerPrefs.SetInt("LevelID", ...), and in CarAction just after the next level is unlocked.

In the garage test I seed SpawnPointNo to 1 before selecting level 1. I lengthen the wait so the scene and car fully spawn, then assert the car's z is 0. The level tests need to change too. The spawn test now has to reach the level through the garage's continue button, because a level select would clear the pref it seeds. The finish test should pass a SavePoint, check that SpawnPointNo is 0 after completion, then reload Garage, continue, and expect the car back at z 0.